Across the forms code, sensors, audio zones and other devices are cast to types they already have, such as TTMultiRoomScreenDevice, TTDevice or int. These casts make the room-copying logic for a new sensor hard to read. They should go, and behaviour should stay exactly the same.

When a new sensor is added, this code finds the first other sensor in InputInterface.Sensors.Values, ordered by IndexOnInterface, that has any room greater than zero. It then gives newSensor a fresh List<int> copy of that sensor's Room. Each access goes through an explicit cast to TTMultiRoomScreenDevice. The compiler accepts Room on x and sensor directly, and it accepts newSensor being assigned to a TTMultiRoomScreenDevice local. So those casts are probably upcasts or identity casts. They cannot fail and only add noise. I am dropping them rather than introducing a helper or changing the query, because the goal is readability with identical semantics.

Nothing else moves. The reference comparison x != newSensor stays, and so do the null check on FirstOrDefault and the copying of the list rather than sharing it. If some Room is null, Any still throws as before. The same cleanup applies in the sibling forms: int casts on Fnc, Load and ld, and TTDevice casts on Name. A test should pin three things. First, newSensor receives the Room of the lowest-indexed other sensor that has a positive room. Second, it receives an independent list. Third, nothing changes when no such sensor exists.